Opening the main canvas renames it to "gmeCanvasMain", overwriting the name its scene gives it, such as "Canvas_Main" or "Canvas". Anything that finds that canvas by its scene name then fails once Start has run. The canvas should keep its own name, and showing the logo panel should still parent it correctly.

Right now Start sets gameObject.name to "gmeCanvasMain", and a comment says this has to happen before ShowHideLogo runs. ShowHideLogo instantiates the gmePanelShowModels prefab and looks up its parent with GameObject.Find("gmeCanvasMain"). The rename exists only so that lookup works. Its side effect is that the scene's own name is lost, so any other lookup of "Canvas_Main" or "Canvas" breaks. The lookup also looks like it belongs to whatever canvas has that name, while the SetSiblingIndex line already uses gameObject.transform.childCount. I'll drop the rename and give gmeCanvasMain the value gameObject directly. The panel is then parented to this canvas, and the sibling count and the parent are guaranteed to be the same object. Keeping the rename and fixing other callers instead would leave the hidden dependency on start order in place.

The tests should build a canvas the way a lab scene does: hint boxes with their Text, the logo, and the display modes panel. Then Start runs completely, and a check can confirm that the canvas still has the name it was given. Running frames should also fail on any logged exception, so a null lookup can no longer go unnoticed.